In the counting-fiche transfer to Logo, the two material slips built from one counting fiche are held in variables called `result` and `result1`. The second one is the slip for trcode 51 with the Cikis iocode, which probably records the counting shortage. That name says nothing about what the slip is, so the rollback condition, the link recording, the success check and the error message are hard to follow and easy to mix up. The second slip's variable should get a name that says what it holds. Behaviour must stay exactly the same.

Today the code calls countingTransfer twice on the same cntFicheView: once with Iocodes.Giris and trcode 50, once with Iocodes.Cikis and trcode 51. It keeps the results as `result` and `result1`. Later logic leans on telling them apart. The Giris slip is deleted through doMaterialSlip only when the second slip failed and `result.Internalref > 0`. Each slip's reference is added to CNTFICHE_LGFICHE with its own IOCODE. The status moves to 5 or 4 only when transferResult and both slips have no error. The final message joins the three error texts in order. With a numeric suffix, any line naming `result1` has to be traced back to its creation to know which slip it means.

I want to rename `result1` to `shortageResult`, since the Cikis/51 slip is probably the stock-out side of the count. I considered also renaming `result` to something like a surplus name for symmetry. I'm holding off: the first slip's name is tied to the delete call and the Giris link, and I can't be sure from here what "surplus" would imply to readers. The name that confuses most is the one with the numeric suffix, so this change stays at that one.

This is a pure rename, so every use has to move together. That means the declaration, the rollback condition, the Cikis link creation, the success check, and the last argument of the string.Format for the message. If any of them is missed, the build breaks, which is a useful safety net. The existing comments already describe the behaviour in terms of "first" and "second" slip, so they stay valid and need no edits. I should check that no other identifier in the method is already called `shortageResult`.

Any test should show that nothing changed. When only the Cikis slip fails, the Giris slip is deleted and the status is not updated. When only the Giris slip fails, the Cikis link is still added but never saved. The combined message keeps the same order and the same newlines.